Syncing employees from the main window does not work properly. It reads the unit's employees and the default department by the unit code, not by the unit's ID. The data sent to the gateway is tied to a unit-code string, not to the signed-in account. The waiting form also stays open after the sync finishes. The sync should read the signed-in unit's own records, reach the gateway under the signed-in account, mark the pushed employees as synced, and then close the waiting form.

DongBoDuLieuLaoDong reads the unsynced employees through InsLaoDongService.GetListSyncEmployee using CurrentContext.ThongTinChung.MaDonVi. Employees carry ToChucID, which the new test fills with IdDonVi, so using the unit code probably returns nothing or the wrong set. The fallback department lookup, LayDanhSachPhongBan, is keyed the same way and needs the same fix. The push builds ValuAC from MaDonVi, TenDonVi and MaDonVi again. It then calls PushLaoDong with the unit code, that string and the raw JSON. That does not identify the account, so the gateway has nothing to attribute the data to.

My plan is to key both lookups on IdDonVi. I will drop ValuAC and call PushLaoDong with TenDangNhap, MatKhauMaHoa and the serialized list passed through EncodeBase64. That way the request carries the signed-in credentials and a payload that survives transport without escaping problems. I could try to patch ValuAC, but it only duplicates the unit code and never holds account data. I still need to check that PushLaoDong's parameter order and the gateway's expected fields match. The Vietnamese names must also round-trip intact, which Base64 of the JSON should handle. After the push, the existing success branch marks the records through InsLaoDongService, and I leave that as it is.

The thread body runs DongBoDuLieuLaoDong and then nothing else, so the waiting form is never dismissed. I'll close it after the call. It runs on the worker thread, so I should check whether Close needs marshalling to the UI thread.

A test should seed one employee under IdDonVi and trigger CustomButtonHighLight_Click on FMainNew. It should then assert that no unsynced employees remain for the unit and that the gateway's stored data contains the employee's name.